When a layout solver measures a text's width and then lays the text out at exactly that width, the last glyph sometimes wraps onto a new line. Floating-point rounding makes the given width fall a hair short of the measured one. Text laid out at its own measured width should stay on one line.

The break check in TextLayoutCursor compares x + sg->AdvanceX against maxAdvance with a strict greater-than. It applies only to glyphs after firstGlyph that are not whitespace, and only when the run's LineBreakMode isn't Never. The trouble is that maxAdvance often comes from a layout solver that measured this same text and then passed the width back through sums and differences. That round trip can lose the last bits of a float, so a glyph that ends exactly at the measured edge compares as overflowing and gets wrapped.

I'll give the comparison a small slack, a named constant of 0.01, instead of trying to make the solver round trip exact, which I can't guarantee. The slack is far below any real glyph advance, so actual overflow still breaks. Other places that compare against maxAdvance probably need a look for the same issue. A test should measure a string, lay it out at that width (ideally after some arithmetic on it), and expect one line. A second case should confirm that a clearly narrower width still wraps.